The map scene's photo path builds its points child and its LeanTweenPath, but it has no PathEdit, the editor helper that lays out the path's points. Any code that expects to find a PathEdit, with its _path pointing at the points, gets none. The scene should carry one, the same as the real map does.

Today the map builder creates a "PhotoPath" object with a PhotoPath component. It then makes an anonymous "Path" child and chains AddComponent<LeanTweenPath>() straight onto it to set vec3, the two bezier segments from MapBottom through mid to MapTop. There is no PathEdit on the path. Whatever reads PathEdit probably gets null, or lays out nothing. PathEdit needs its _path field set to the points' transform, and the chained call throws that child away. So I keep the child in a local, "points", put PathEdit on the PhotoPath object with _path = points.transform, and add the LeanTweenPath to the same local. The vec3 values stay exactly as they are. I also extend the comment to say what PathEdit is for.

A test should load the map scene and check three things. The PhotoPath object has a PathEdit. Its _path is the "Path" child's transform. That child's LeanTweenPath still holds the same eight points. Whether PathEdit does anything at runtime still needs a look.